Some task files crash the checker or load with the wrong settings. A field whose input mode is written as a lowercase "k" or "s" passes validation but loads as Both instead of Keyboard or Scanner. Several macro operand checks also throw when a value passes the "numeric" test but is not a whole int, such as 1.5 or a number too large for an int, and so does a JMP line number like 1.5. The mode letter should be read the same whatever its case. Each of these operands should give its normal validation message instead of throwing.

The field loader has two views of the mode letter. It validates strField[1] with ToUpper against K, S and B, so a lowercase letter passes. The mapping that follows then compares strField[1] exactly with "K" and "S", so "k" and "s" fall through to the else branch and become _InputMode.Both. The fix is to apply the same ToUpper in the mapping. I prefer that to tightening the check to uppercase only, because lowercase letters are already accepted as valid and users would expect them to mean what they say.

The operand checks have a separate problem. Each one rejects a non-numeric operand with "is not numeric", then calls int.Parse and checks the range. IsNumeric probably accepts text that int.Parse rejects, such as decimals or values outside the int range, so int.Parse throws and the analysis stops instead of producing a message. This happens in the first and second operands of the timed check (100 to 32767 and 100 to 3000 Hz), in the line operand (1 to 6), and in the 0 to 32767 timeout. In each place I parse only when the text is a whole int and use -1 otherwise. -1 falls below every one of those lower bounds, so the user gets the existing range message, which fits: a value like 1.5 is not an allowed value. I prefer this to a TryParse with its own new message because each check keeps its current wording and its current structure. The same guard is needed in the other analysis file for the 1 to 127 check and the 0 to 32767 timeout, so the two files behave alike.

For JMP with a numeric target, the code checks only whether int.Parse(Operand[1]) is greater than the macro's Info.Count. I put an integer test ahead of it with a short-circuit OR, so a fractional or oversized value returns "Operand2 jump point setting error !!" and never reaches int.Parse. The lower bound is still unchecked: 0 and negative line numbers still pass here. That is outside the scope of this change, and I update the comment so it states this accurately and no longer mentions the int.Parse throw.

The other changes alongside this one, which add label-name trimming, walk past runs of LBL lines on jump targets, and pad operands with PadRight, target the same goal: bad input should produce a message, not an exception. I keep my edits narrow so they do not affect any of those paths.

Tests should cover several cases. A field with a lowercase "k" should load as Keyboard, and a lowercase "s" should load as Scanner. A timeout operand of "1.5" should return the range message instead of throwing, and so should a number larger than int.MaxValue. A JMP with operand "1.5" should return the jump point setting error. A valid integer at the edge of each range should still be accepted, which confirms that the -1 fallback does not change any in-range result.